The edition identifier in the app's run-mode enum now has a different name, but this view still refers to the old one, so it no longer builds. The last-used menu items must keep their edition-specific ordering under the new name.

Right now GetLastUsedItems checks whether App.ApplicationRunAs equals App.AppRunAs.TVBRalsaZa. If it does, the method returns an empty list when instanceMenuItems is null, and otherwise breaks ties on UsedCounter by Position. The enum member is being renamed to IxraLio across the project. The same check is changing in the bar-button, colour, font-size, reminder-button and AR-button code, so this comparison has to follow. I am keeping the branch exactly as it is and only changing the identifier. The edition's behaviour should not change, only the name it is reached by. The file also imports WmsApp, which this code probably does not need any more. I will drop that import and check that nothing else in the file relies on it.

The old name may still appear in comments elsewhere. That does not affect the build, but it is worth tidying up later. A test should pin down that, when ApplicationRunAs is IxraLio, GetLastUsedItems returns an empty list if instanceMenuItems is null and otherwise uses the Position tie-break. Other editions should still take the other path.